The audio manager, and the purchases singleton that sits next to it, are hard to read and review. Local variables carry meaningless names such as obj2, item and num. Some numeric conversions are written out even though the language already applies them. The playing-source filters compare a boolean against a temporary `true` flag. Anyone changing how sounds are played, muted or stopped has to decode this first. I want the code to read clearly, with names that say what each value is and no needless noise. Runtime behaviour, including volumes, pitches and clip lifetimes, must stay exactly as it is now.

Each PlaySound overload in AudioManager does the same thing. It adds an AudioSource to the manager's game object and loads the clip from Resources under AudioPath plus the name. If the clip is null it logs an error, destroys the source and returns null. Otherwise it sets volume, and sometimes pitch or loop, plays the clip, schedules the component's destruction after the clip length (divided by pitch where pitch is set) unless it loops, records it in _AudioSources and returns it. The source variable is called item throughout. The pitch in the semitone variant is called num. The lazily created singleton objects in both AudioManager and CloverPurchases are called obj2. None of these names explain anything, and item is especially misleading next to a list.

The other noise comes from conversions. The code writes ((float) Volume) * 0.01f and ((float) pVolume) * 0.01f. pVolume is an int, and Volume is probably an int too, so multiplying by a float literal already promotes to float. The explicit cast adds nothing. The same holds for Mathf.Pow(1.05946f, (float) pSemitoneOffset), where the int argument converts implicitly. In MuteSound, UnmuteSound and StopAllSounds, the FindAll predicates declare a local bool set to true and return source.isPlaying == value. That is just source.isPlaying with extra steps.

I'll do a pure rename and simplification rather than anything structural. The five PlaySound variants clearly want to share a helper that loads, validates and registers the source, and that's tempting. But merging them would change where the error is logged and how each overload orders its pitch and volume assignments. It would also make the review much harder to check for behavioural equivalence. Keeping each method's shape intact and only changing names and expressions means a reader can confirm sameness line by line. Deduplication can follow separately.

The names are chosen for what the values are. The AudioSource becomes source, the semitone-derived value becomes pitch, and the freshly created singleton holder becomes initObject. The predicates already take a parameter called source. Naming the outer local source as well is fine, because the anonymous delegates only appear in the mute, unmute and stop methods, which never declare an outer source. I still need to check that no method ends up with a clashing name.

The edge cases are about keeping results identical. Removing the casts must not change integer versus float arithmetic. Because 0.01f is a float, Volume * 0.01f is evaluated in float as before. If Volume turned out to be a property of a different numeric type, I should confirm its declaration, but any integral type promotes the same way. The null-clip early return, the division by pPitch or pitch in the Destroy delay, and the loop path that never schedules destruction all stay as they are. Nothing outside this file refers to local variable names, so no callers need updating.

If tests are added, they should pin behaviour that the refactor must not move. PlaySound with pVolume 50 should yield a volume of 0.5. PlaySoundWithSemitoneOffset with an offset of 0 should yield pitch 1, and with 12 roughly 2. An invalid name should return null and leave no extra AudioSource behind. PlaySoundLoop should produce a looping source. The mute, unmute and stop paths should touch only non-null, currently playing sources in _AudioSources. Those assertions hold equally before and after, which is the point.